The red "Warning!!!" control on the form is a Label, but it is named as though it were a button (btnWarn). Every other label on the form, such as lblStatus, uses the lbl prefix, and buttons such as btnRun and btnClose use btn. The mismatch makes the code misleading to read: someone scanning the form code or the handlers could expect a clickable button where there is only a text label. The warning label should follow the same naming convention as the other labels. Its behaviour and appearance should not change.

Right now the designer file declares the warning control as a System.Windows.Forms.Label but names the field and its Name property btnWarn. It is bold, red, 12pt Microsoft Sans Serif, sits at (22, 581) with text "Warning!!!", and has a Click handler, btnWarn_Click, wired to it. In the form's code-behind that handler is empty. The control is hidden in the constructor, hidden again after the module list is bound to cmbModule, and hidden in btnClose_Click. The only problem is the name. The type is a label, so the btn prefix is wrong, unlike lblStatus next to it.

I will rename it to lblWarn, which matches lblStatus. One alternative would be to turn it into a real Button so the name fits. That would change how it looks and behaves, though, and nothing in the empty click handler shows the control should do anything when clicked. Another option would be to drop the empty handler altogether. I'll keep it and rename it to lblWarn_Click, so the wiring stays the same and the scope stays narrow. Whether the handler is needed at all can be looked at separately.

Everything has to change together or the build breaks. In the designer that means the field declaration, the constructor call, the property block and its comment header, the Name string, the event hookup, and the Controls.Add call. In the code-behind it means the three Visible = false assignments and the handler's method name. The Name property matters as well as the field, because the designer uses it to tie the control to its field when the form is reopened. I should also search the project for any other use of btnWarn, for example a place that sets it visible or changes its text, or a .resx entry keyed on the old name. Some code probably shows the warning, so I need to check that it gets updated too. Nothing else about the control changes: font, colour, location, size, tab index 15 and text all stay the same.

No behaviour changes, so the check is that the project compiles. After that, the form should open in the designer without errors, with the warning label named lblWarn. At runtime the label should still start hidden and stay hidden after the module combo is populated and when the form closes. Wherever it is supposed to appear, it should still appear with the same red bold text.